The security credential classes fail on Mono because they build an OleDbConnectionStringBuilder, and System.Data.OleDb is not implemented there. They should run on Mono and rewrite the OLE DB connection string exactly as they do on Windows today.

Right now the persist method creates an OleDbConnectionStringBuilder from srcConnectionStr. It removes "Integrated Security", adds "User ID" with Username, and then presumably adds the password and reads the string back out. On Mono that constructor fails because System.Data.OleDb is not implemented. Nothing here needs OLE DB behaviour, though. The string is only edited as key/value text, so the general DbConnectionStringBuilder from System.Data.Common can do the same job. I'll set it up through its ConnectionString property, since it has no constructor that takes a string. Remove and Add are defined on the base class, so the calls after that stay as they are. The System.Data.OleDb using becomes System.Data.Common.

The other credential classes and the factory that reads "Integrated Security" build the same OleDb builder, so they need the same swap. I should check that key lookup is still case-insensitive and that the quoting of values round-trips. The general builder may quote or format things like a Provider value slightly differently. A test should feed in an OLE DB string with Integrated Security set and check the result. It should have User ID and the password, and no Integrated Security key.